The step view for importing clients spells out full namespaces inline for the async task type and its view model, which makes it noisier than the rest of the code-behind. It should read cleanly with short type names and behave exactly as before.

Right now BrowseForClientesFileAsync is declared as returning System.Threading.Tasks.Task, and ExecuteImportClientes pattern-matches DataContext against ValmeDex.ProcesadorJson.App.ViewModels.Steps.StepClientesViewModel written out in full. Nothing is broken; the long names are just clutter in a file whose other members use short names. I only want to switch these two spots to Task and StepClientesViewModel. Whether I rely on implicit usings or explicit using directives is something I still need to check, because both short names have to resolve to the same types as before.

Before I do it I need to confirm that System.Threading.Tasks and the Steps view-model namespace are already in scope for this file, and that no other Task or StepClientesViewModel type could shadow them. Behaviour stays the same: the DataContext check, the import command call and its Subscribe() are untouched. No new test is needed beyond a clean build and the existing import flow still running when a file is picked.